The survey results page lists the questions, but each entry shows only the item's text instead of its actual results. Each question should display its results, laid out the same way as elsewhere on the page, so users can read how a survey was answered.

Right now questionsLayout is a plain StackLayout whose BindableLayout.ItemsSource is bound to SurveyResult.Questions. No ItemTemplate or ItemTemplateSelector is set, so each question is probably rendered as a default view showing the item's text. That gives a list of labels rather than the results. The existing comment already notes that a template is needed. The page already has a QuestionResultTemplate meant for this, so I'll set BindableLayout's ItemTemplate to a DataTemplate built from that template's LoadDataTemplate. I'll set it before the ItemsSource binding so items are created with the template from the start. I'll also replace the comment with one that states what the layout does now.

A selector isn't needed unless question kinds need different layouts. QuestionResultTemplate probably covers them, but that still needs a look. I should also check that the template's bindings match the question item's properties. A test should pin down that each child of questionsLayout comes from the result template and shows question results, not the item's text.